The local variable names in TestEventHandler are leftovers that no longer mean anything: the singleton lookup uses `sbs` and the raised event uses `sbe`. They make the code harder to read. They should be renamed to say what they hold, with no change in behavior.

The `Instance` getter looks up an existing TestEventHandler with FindObjectOfType. If none is found it creates a GameObject named "TestEventHandler". Otherwise it caches the found one in `instance`. RaiseTheTestEvent builds a TestEvent, sets its message to "Update Request Plz", and invokes `onTestEvent` only when it is non-null. The locals `sbs` and `sbe` say nothing about what they hold, and the reader has to work that out. I'm renaming them to `handler` and `testEvent`. These are plain local renames, so there is no API change and no need for a wider refactor.

The FriendsEventHandler singleton has the same pattern, with `friend` becoming `existing`, so I'm giving it the same cleanup for consistency. The logic, the null checks and the message text stay the same. A test only needs to confirm the old behavior: `Instance` returns the existing component when one exists and creates one otherwise, and raising the event with no subscribers logs instead of throwing.